The page bars of the three paged books (the staff book, the product book and the VIP dialog) each build their dot and selected-dot prefabs with the same two-step setup. That makes six copies of one pattern in the scene builder, and it is easy for a new book to forget the component the bar needs. The test side has a similar duplication: the "wait until the store reopens for an owner" helper exists separately in the social and sync tests. I want each of these to live in one place, with scene behaviour unchanged.

In the scene builder, each paged book sets `displayPageIcon` and `displaySelectPageIcon` by loading a prefab with `Prefab(path)`. Then it attaches a `DisplayPageIcon` component to the result on a separate line. This happens three times, for `staffBook`, for the product `book` and for `vipBook`, with different prefab paths. Each book has two icons, so that is six load-and-attach pairs. Nothing differs between them except the path, and nothing enforces the pairing. A book that gets only the `Prefab` call would have a page bar whose icons lack the component.

The smallest fix is a small static helper next to `Prefab` and `Tweens`. It loads the prefab, adds `DisplayPageIcon` and returns the GameObject, and each book then makes one call per icon. I considered adding the component inside `Prefab` itself, but `Prefab` serves many other objects, so that would be wrong. I also considered a helper that sets both fields on a book. The three books are different controller types, so they would need a shared interface I would rather not introduce for this. A path-taking function that returns the icon keeps the call sites readable and covers all three. The order of operations stays the same: the prefab is loaded and then the component is added, so the resulting objects should be identical. I'll also expand the comment above `FirstScene` to say that the Player's builder creates those objects with the challenge settings below. That documents where the first scene's kept objects come from.

On the test side, `SocialTests` and `SyncTests` each define an identical `Reopened(ShopOwnerType)`. It records the current `scene.store` and then runs `PlayerLoop.RunUntil` for up to 200 frames, waiting for a different store with the given owner and all props generated. I'll move it into `StoreSceneTest` as a protected member. `SyncTests` derives from `GameTest` today and declares its own `scene` field. It also leaves the store in `Dispose` when one is open. Rebasing it on `StoreSceneTest` lets it drop that field and that cleanup, probably because the base class already owns `scene` and tears it down. I still need to confirm that the base's Dispose leaves the scene the same way. `SyncTests.Dispose` must keep calling `base.Dispose()` before `ResetSyncStatics()` and disposing the server.

Edge cases are limited. The helper must not be used for non-icon prefabs. The rebase of `SyncTests` needs a check that `StoreSceneTest`'s constructor does nothing that conflicts with the game server startup.

For tests, the existing book and VIP dialog tests should still show page bars that render and flip. A direct check would assert that each book's `displayPageIcon` and `displaySelectPageIcon` carry a `DisplayPageIcon`. The social and sync tests that rely on `Reopened` should pass unchanged against the shared helper.